A row holding stretchy brackets around content should take its alignment height from the content alone. If a bracket still has the height it was stretched to for earlier, taller content, the row must not inherit that height. Otherwise brackets and rows keep each other oversized after the content shrinks. This behaviour needs a test guarding it.

Brackets such as the parentheses in an mrow are stretched to fit what they enclose. The danger is circular. If the row's alignment height, from AlignChild_h, counted the bracket, a bracket left at its old larger height would set the row height. The bracket would then be re-stretched to that same height, and the layout could never shrink back. Only a test is planned here, so whether AlignChild_h already leaves brackets out still needs a look. Either way, the rule should be pinned so a later refactor cannot quietly bring the feedback back.

The test builds a row of lpar, x, rpar through ML.MakeFromXml, after ML.initSpecialChars. It reads x's myH as the reference height. It then forces the first child, the left bracket, to three times that height with Set_Height, standing in for the leftover state. It asserts that AlignChild_h("", false) equals x's height exactly. Making only one bracket tall keeps the case minimal and shows that even one tall bracket must not leak into the result.